The rewardz history screen crashes when the server sends back no click-history result at all, and some history rows show a blank reward amount. If there is no result, the list should simply be empty. Every row should show its reward value formatted in its own currency.

Right now the history list reads objGetClickHistoryResultEntity.Code directly. When the call hands back a null entity, that read throws before the list is built, and the screen fails. Using a null-conditional read fixes this. A null entity then does not compare equal to RespondCodes.Success, so the loop is skipped and objARHistoryTableItemList stays empty. The existing ConversionHistoryHolder null check still follows, and it is only reached once the entity is known to be non-null.

The blank amounts come from strAmountFormatted starting as string.Empty. The custom statements after it probably fill it in only on some branches, such as referrals. Rather than add a formatting call in each branch, I give it a default up front. That default formats item.RewardValue with "{0:C}" using the culture that SELLEVIACurrencyHelper.getCultureInfoFromCurrency returns for item.RewardCurrency. Branches that already set it still override it. A test should register a Kenya user, install an offer, and check that the history row carries the currency-formatted reward rather than an empty string.